Saving an employee assignment reason overwrites its creation date with the current time, even when an existing record is only being updated. The original creation date should be kept on updates. The in-memory entity should show the creation and last-updated times that were stored.

The write routine for an employee assignment reason puts EmployeeID and the AssignmentReason ID into the resultset. Every time it runs, it also writes DateTime.Now to both DateCreated and LastUpdated. If the same routine handles updates, probably the case given how it is written, every save resets DateCreated and loses when the record was created. The entity's own DateCreated and LastUpdated are also never set, so after a save the in-memory object disagrees with the database. I'll read the time once so both fields get the same value. I'll take entity.ID == 0 to mean a new record and write DateCreated only then. LastUpdated is written every time. Both timestamps are copied back onto the entity.

One thing still needs checking. For an existing row, leaving DateCreated unwritten must keep the stored value. If the resultset is built fresh for inserts, skipping the column could leave it null, so I should look at how the caller prepares the resultset. A test should save a new entity, then update it, and confirm that DateCreated stays the same while LastUpdated moves forward. It should also confirm the entity's properties match what was written.